When a player logs in without ticking "remember me", the password they typed is still written into the saved login details in PlayerPrefs. A password should only persist when the player asked for it to be remembered; otherwise only the other settings should be kept.

Right now the save routine always builds a UserLoginDetails with the text from loginPanel.passwordField, whatever rememberMe says. It then turns the object into JSON with SFSLitJson.JsonMapper and saves it. So even a failed login attempt leaves the typed password in the stored data. As I understand it, LoadUserDetails only fills the password field back in when remember me is on, so a stored password is never used otherwise. I still want to confirm that in LoadUserDetails.

I can't skip saving altogether, because the same object carries the other preferences: mute, printer, game timer, tutorial flag and date. Clearing the password at load time would not stop it being written. The smallest fix is to pass string.Empty for the password when rememberMe is false. The user name is still stored. The test should cover both cases. After a wrong-password attempt with remember me off, the string saved under Application.identifier must not contain the typed password. After toggling remember me on, login must still succeed.